Several methods in the scene presenter read the current dialogue into a local called `a`. The same letter is also used as the audio clip parameter in the load callbacks, and next to a colour's alpha field in the fade-mask reset. In the particle method, a variable name is read from the dialogue and then never used. This makes the blur, saturation, background-colour and audio code hard to follow and easy to misread. Please give these values descriptive names and drop the unused read. How blur, saturation, particles and audio behave must not change.

Today the presenter repeats one pattern. BlurBackground, SaturateBackground, ChangeBackgroundColorAndSpeed and the two particle methods each read FlowManager.Instance.currentDialogue.Value into a local named `a`. They then pull BlurBackgroundToggle, SaturateTimeInMS, SaturateColor, TimeInMS, BackColor, ShowApproveParticle or RewardValue off it. The audio code uses `a` again as the lambda parameter passed to ResourceManager.Instance.LoadAudio, where it is really an audio clip handed to SoundManager.Instance.PlayEfxClip. The AfterHideAction callback builds a Color called `c` and writes `c.a = NAlpha`. There `.a` is the alpha channel, which reads like yet another use of the same letter.

The code works, so nothing is broken. It is just hard to read. When one letter means a dialogue, a clip and an alpha channel within a few screens, a reader has to stop each time to work out which one is meant. That is a real cost in code that also juggles coroutines and saved book state. The particle method also reads `a.VariableName` into `varName`. Nothing in that method seems to use it, so it only hints at a use that isn't there.

The plan is a straight rename with no structural change. The dialogue locals become `currentDialogue`, which matches the FlowManager member they come from. The lambda parameters become `clip`, because that is what the callback receives. The Color becomes `maskColor`, so `maskColor.a = NAlpha` clearly sets the fade mask's alpha. I also drop the unused `varName` local. I considered a helper or a property that returns the current dialogue, so the `FlowManager.Instance.currentDialogue.Value` expression isn't repeated. I'm not doing that here. Each method should still take one snapshot of the value into a local, just as it does now, and a property would quietly read the value again each time. Keeping it a rename means the change carries no behaviour risk.

There are a few things to check. First, `currentDialogue` as a local name must not shadow or clash with a field or property of the same name on ScenePresenter. I still need to look at the class members, because if one exists the local would hide it silently. Second, `clip` must not collide with any local or parameter already in scope in the audio methods or in the saved-environment loader. Third, `varName` must really be unread later in that particle method. If it is read, removing it will not compile, so the build settles that. The comments in these methods describe behaviour, not names, so they stay as they are.

Behaviour must be unchanged. Blur still returns early when readedBook.blur already matches the toggle. Saturation still saves the colour string before parsing it. The mask still resets to black at its current alpha, with hideTime set back to 1. The audio callbacks still pass the same isSoundEffect, loop and fade arguments. One quirk stays as it is: when TryParseHtmlString fails, the colour it outputs is used rather than the white set earlier. This is a rename, not the place to change that.

No new test is needed for the logic itself. What matters is that the project compiles and that existing play-throughs behave the same. That means toggling blur on and off, applying and clearing saturation, showing the approve, disapprove and premium particles, playing and restoring saved audio and sound effects, and the fade mask's colour and timing between scenes.